When no stored configuration exists, the login window exits initialization before its error-message bindings are connected. On a first run, login errors never reach the info box or the password box. Error notifications should work whether or not a configuration has been saved.

Right now the window loads the common configuration and returns early when it is null. The return comes before tbInfologin.DataContext and tbPass.DataContext are set to MainWindow.notifyMessage. So on a first run, with no stored configuration, neither control is bound to the notification object. Any error raised during login, probably including one from the path where Button_Click creates the configuration, never appears. That is exactly the case where the user most needs feedback.

I'll set both DataContext assignments first and only then do the null check and early return. A stored configuration still fills tbLogin, tbGS1Login and tbPass. The fields stay empty without one. Moving the whole block into an if-else would nest the rest of the method for no reason. The early return still skips WinOptions.LoadGS1ItemHistory without a configuration, and I'm leaving that as it is. A test should start the window with no configuration and check that both controls' DataContext is MainWindow.notifyMessage and that the fields are empty.